When a Bitmex account's private websocket drops and then reconnects, the connector never reloads that account's user data. Orders, fills or balances that changed during the gap stay missing, and the socket's lost-connection state is never cleared. After a private reconnect, each affected account's data should be refreshed, and its reconnect flags reset only after that refresh finishes.

In the Bitmex Work loop, the public side is already handled: when the public socket recovers, LostConnectionPublic is cleared, history requests are repeated and IsConnect is set. Nothing checks the per-account private sockets held in _dictionaryConnectors. The field tasksPrivateReconnected is declared but never initialized, so any code that adds to it would throw a null reference. I'll initialize the list at declaration. Then, right after the public-reconnect block, I'll loop over the connectors. For each one whose Socket.ReconnectEnd is set, I'll queue a Task.Run that calls Rest.GetUserDataAsync(AvalibleInstruments, true) and, only after that completes, clears LostConnection and ReconnectEnd. If the reload throws, the flags stay set and the next pass retries.

Running one task per account lets several accounts reload in parallel. Waiting on all of them before candle loading keeps later steps from working with a stale snapshot. After the wait I'll replace the list with a new one, so finished tasks don't pile up or get awaited twice. The other exchange connectors get the same handling. A test should check that a connector with ReconnectEnd set gets its user data reloaded and both flags cleared, and that connectors without it are left alone.